When checking whether an operator user name or a time window name already exists, the count query compares against the wrong value, so existing names can go undetected. The check should compare against the name actually being saved, so duplicate operators and windows are caught.

In the else branches for the Operator and TimeWindows cases, the count query builds its WHERE value from oCondition.ToString(). That value probably is not the user name or window name at all. It may be a key, an unrelated condition, or an object whose ToString() gives back a type name. The count then comes back zero, and a duplicate name is allowed through. The name we care about already lives on the typed records, oOperatorData.UserName and oTimeWindowData.WindowName. Those look like they are filled from the passed object earlier in the method, though I should confirm that they are never null on this path.

I'll read the name from those records and keep the existing doubling of single quotes. The extra ToString() on WindowName is harmless if it is already a string. A test should save an operator and a time window whose names are already taken, and expect a count of one. It should also cover a name that contains an apostrophe.